The forward-iterator interface that `hRY()` and similar helpers return is called `aNN`, a name that says nothing about what the type is. We want it named for what it is, a forward-only iterator, everywhere it appears. Code that walks these sequences should then read clearly without anyone having to look up the type.

In this file, two label-ordering routines sort `entries` and then walk them with a cursor from `entries.hRY()`, using `HasNext` and `Next()`. One of them also uses `!cursor.HasNext` to detect the last label. The declared type of that cursor is `aNN<LabelEntry>`, which is unclear at the call site. I am giving the interface a descriptive name, `IForwardIterator`, rather than switching to `var`. That way the type stays explicit at every declaration, and the rename also covers signatures, abstract members and implementing classes such as `ListIterator`.

This is purely a rename, so nothing about iteration order or the last-label handling changes. Every use across the project has to move together: declarations, return types, parameters, fully qualified `W3.` forms, and a local variable in another file that was itself named after the type. A normal build that compiles every user, plus the existing layout tests, should confirm that nothing behaves differently.